The data-contract classes in WebServices100.Model.DataContract reach the shared property-changed argument cache through file-level using aliases. Some of these aliases have misleading names; one file calls the cache VwDiarePlusDownloadItem. This makes setters hard to read and to search. Every setter should refer to the cache by its real type name, PropertyChangedEventArgsCache, so it is clear which cache member each property raises.

Each of these classes declares a using alias for WebServices100.Model.DataContract.PropertyChangedEventArgsCache, usually named EventArgsCache. Every property setter then calls OnPropertyChanged with a member taken through that alias, such as EventArgsCache.EstPreLettree or EventArgsCache.InfoEcritureFinal. The classes already live in the same namespace as the cache, so the alias adds nothing. In one file it is actively misleading, because VwDiarePlusDownloadItem.ID looks like a reference to an unrelated type. I'll remove the alias in each file and write PropertyChangedEventArgsCache directly. That is the clearer choice over renaming the aliases to something consistent, since no alias is needed at all. Behaviour stays the same: the setters keep their equality guards and still pass the same cached instances.

Some comments still mention "EventArgsCache", for example in the IdEcriture setter. Those should probably be checked as well, so their wording doesn't point at a name that no longer exists. Other files in the namespace probably carry the same alias, so I'll search for any using that targets PropertyChangedEventArgsCache and convert each one. A compile is the main check. Beyond that, a test raising each property should confirm the event's PropertyName is unchanged, and that two types sharing IdEcriture still get the same argument instance.